When the player dies in a battle zone, nothing shows the outcome of the run. The run just ends with no result window. After the death, a game-over window should open with the run's statistics, such as the time survived and whether it set a new record.

The battle zone GUI manager in Awake caches only the Afterpause component from its children, passing true so that an inactive object is still found. In Start it subscribes to Player.Killed to open the SecondBreath revive offer at zero health. Nothing in it reacts to the actual death, so no result window ever appears. The Player exposes a separate Died event, which the statistics code now also uses to end the session. That is the right hook: Killed fires before the revive offer, and opening the result there would be premature. I'll cache GUI_GameOver the same way as Afterpause, with GetComponentInChildren and true, since the popup is built inactive. In Start I'll subscribe to Died and activate its game object.

One open question is order. GameStatManager also ends the session on Died, and whether GUI_GameOver reads the final statistics when it activates probably needs a look. A test should check that Killed alone does not open the popup, and that Died does.